In ClubStaff_Slide, the request-parameter dictionaries built for the booster upgrade call and the hire-personnel call have an unclear name, params2, even though nothing called params exists alongside them. The name should plainly say what the dictionary holds so these methods read clearly and are easier to maintain. Behaviour must not change.

Two methods in ClubStaff_Slide each build a Dictionary<string, string> and pass it to APICallManager.Instance.Post. One sends "personnel_type" to "club/add-booster" behind the increaseLevelPressed guard. The other sends "type" to "personnel/hire-personnel" after it adjusts the temp hire object and the layout group. Both locals are named params2. The numeric suffix suggests a second set of parameters, but neither method has a first one, so the name misleads whoever reads it. I rename both to parameters, which describes the contents and still avoids C#'s params keyword. I skip the @params escape and don't merge the two methods, because their keys, endpoints and callbacks differ.

This is a rename of locals only. The keys, the staffType + string.Empty and typeToHire + string.Empty values, the endpoints, and the callbacks (UpgradeSuccess, OnUpgradeFail, HireSuccess) all stay the same. Nothing outside these methods refers to the locals, so no other file is affected. A check only needs to confirm that each request still goes to the same endpoint with the same key and value.